The filter tests cover only the sorter syntax. Nothing pins down how a textual filter, the kind a member selector is given as a string, selects HMI objects. The cases that need coverage are LIKE patterns combined with AND and NOT, the IS NULL test on an unset comment, and a filter that names a member the object does not have, which should simply match nothing. Without this coverage, regressions in how filter text is interpreted against real objects would go unnoticed.

Today this test class checks that the sorter accepts "Type.Name ASC, Name DESC" and throws an ArgumentException for a trailing comma or for an unknown direction such as "UP". The evaluation side of filter text is not tested. That is the path from a string through StringFilter into a MemberSelector, and then to MatchesFilter on an actual IHmiObject. I want tests that build real objects in a ProjectContext, register a type, create a few named objects, and run filter strings against them.

I will go through MemberSelector.MatchesFilter rather than evaluating StringFilter on its own, because member selectors are how filter text is actually consumed. StringFilter carries an obsolete warning, so I suppress warning 618 around the one construction site and comment why. A small helper will return the names of the matching objects in order, so each assertion compares a plain string array.

The first test uses Motor_1, Motor_2 and Pump_1, with a comment set only on Motor_2. The filter "Name LIKE 'Mot%' AND NOT (Name = 'Motor_2')" should yield only Motor_1. "Comment IS NULL" should yield Motor_1 and Pump_1, which shows that an unset comment counts as null and a set one does not. The second test covers an unknown member, "Widthx = 'Motor_1'". The expected outcome is an empty result rather than an exception or a fallback to the name, and that should be pinned explicitly. Each test registers its own type name so that registrations do not collide. I need to add System.Linq and the ObjectFrame.Meta namespace for IObjectTypeInfo.